Several files in the CoglingReimagined sources carry `using` directives nothing uses, such as HarmonyLib, System.Linq and System.Collections.Generic. The bridge file also spells out fully qualified type names even though those namespaces are already imported. The code should read cleaner and produce no unused-import warnings, with no change in behaviour.

The bridge class imports HarmonyLib, but nothing in it seems to use Harmony types. `Claimed` casts the `_claims` field value to `System.Collections.Generic.HashSet<int>`, and `InArea` takes a `UnityEngine.Vector3`. Both namespaces are already imported at the top, so the short names `HashSet<int>` and `Vector3` resolve to the same types. I'm dropping the HarmonyLib import and shortening those two names. Because the compiled types stay the same, the reflection calls and casts behave exactly as before.

Two other files get the same treatment. One loses its System.Collections.Generic and HarmonyLib imports, and the other loses System.Linq. Before removing each directive I need to confirm that file has no LINQ extension methods, collection types or Harmony attributes left in it. A stray `.Where` or `[HarmonyPatch]` would break the build. The check here is a clean compile with no new warnings. No runtime test is needed, since nothing functional changes.